When a prefetch bundle fails to download, AbortProcess only alerts and drops the manifest, as if the bundle were optional. Failures of prefetch bundles should be treated as fatal like game bundles, offering retry or exit. Core bundle failures no longer need to halt the process.

AbortProcess splits on manifest.ResourceType. Today CoreBundles and GameBundles take the fatal path: it logs "Download Failed Stoping Process Unable To Load Item" with the bundle's full name and the error, and per the comment offers retry or exit and deinitialises the resource manager. Every other type only alerts and drops its manifest. Prefetch bundles currently fall into that lenient branch even though the app needs them, so a failed prefetch is effectively skipped.

The fix is to swap CoreBundles for PreFetchBundles in the condition and update the comment to say the same. I am replacing the type rather than adding it, so CoreBundles moves to the lenient branch. Before doing that I still need to check how core bundles are loaded elsewhere and confirm that dropping one will not break startup. A test should pin down three cases: a PreFetchBundles failure and a GameBundles failure both take the fatal path, and a CoreBundles failure only alerts.